Several small helpers in Module1 (MatchEquals, both FillN overloads, MakeHeap, Median and MakeHeapUnchecked) are harder to read than they need to be. They declare locals far from where they are used, copy parameters into shadow variables, route a boolean through a temporary result, phrase conditions as negations, and in MakeHeap guard a loop with a check that can never fail. I want these functions rewritten into plain, direct control flow that is easier to review and maintain. Every input must still produce exactly the same result and side effects as it does now.

These are small routines, and each one hides a simple job behind extra scaffolding. MatchEquals reads a flag byte at offset 84 of value. If that flag and the flag at offset 84 of other are both nonzero, it compares two string-iterator pairs at offsets 68 and 76. Otherwise it compares the two flag bytes. Both branches store into a local result, and an if/else then maps a boolean expression onto true or false. I can return the conjunction of the two StringIterator_Equals calls directly in the first branch and return the byte comparison after it. The && short-circuit stays as it is, so the second iterator comparison still runs only when the first one succeeds.

Both FillN overloads copy _First and _Count into current and remaining and then loop on those copies. The parameters are passed by value, and neither is read after the loop, so the loop can advance _First and count down _Count itself. I will keep the outer check of 0u < _Count and the do/while shape. With _Count equal to 0 nothing is written, and for any positive count exactly _Count floats receive *_Val. The extra iterator-tag parameters on the second overload stay unused, as they are today.

MakeHeap is where I want to think hardest about whether the result stays the same. It now tests !(1 >= count), copies count into size, sets hole to size / 2, and then guards the do/while with 0 < hole. Inside the outer branch count is at least 2, so hole starts at least at 1 and that inner guard always passes. I can drop it, along with the size alias, and pass count to AdjustHeap. The loop still decrements hole before each call, so AdjustHeap sees holes from count / 2 - 1 down to 0. That matches the current sequence, and each call still reads *(_First + hole) after the decrement. For count 0, 1 or a negative difference, nothing runs, as now.

In Median I will turn !(40 >= count) into count > 40, which is the same set of integers. I will also declare step and lastStep where they are first assigned. The casts and offsets stay as they are: step is (uint)((count + 1) / 8), the MedianOfThree calls run in the same order, and lastStep is _Last - (int)step. I am keeping the comment about the one-eighth step. It still describes the code, and I don't want to change its arithmetic. MakeHeapUnchecked only needs hole declared at its initialization. Its 0 < hole guard stays, because size there is not bounded below and the guard still matters for sizes under 2.

Other ways to go would be to use a for loop in FillN or to merge MakeHeap into MakeHeapUnchecked. A for loop would put the condition test before the first iteration instead of after it, and while that comes to the same thing under the outer guard, it changes the structure more than I need. Merging the heap functions would change which entry point callers use. I am keeping every signature, the DORNEMEX.Module1 qualifications and the MarshalAs attribute on MatchEquals as they are, so callers need no changes.

Tests should show the behaviour is unchanged. For MatchEquals, cover both flags set with the iterators equal, both set with each iterator pair differing in turn, and the mixed or unset flag cases, which return whether the flag bytes are equal. For FillN, test counts 0, 1 and several, and check that nothing past the range is written. For MakeHeap, test lengths 0, 1, 2, 3 and a larger odd and even length, and check that the heap property holds. For Median, test counts of 40 and 41 around the threshold and compare the resulting element order with the current behaviour.